The view models don't build consistently. They import `MensagemErro` as if it were a namespace, and they reach the current-page helper and the loading-dialog text through a scattered mix of mismatched members such as `ank` and `anm`. The card page's view model should compile and use the same shared access pattern as the other view models.

Right now the card page view model imports `GarroLor.Models.MensagemErro` with a plain using. The other view models use it the same way, but it is probably a class holding error messages, not a namespace, so a plain using won't resolve its members. A static using will. In `OnNavigatedTo` the page name "cardpage" is set through `ank`, and `SolicitarCartaoElo` shows its loading dialog with `anm`. Both names are unclear. The sibling view models each reach the same concerns through different names: `_database`, `AppEssentials`, `ConfigCurrentPage`, `Application.Current`, `loadingMessage`, `Message`, `mensagemCarregando`. Even one of them that shows `homePageTitle` as loading text moves to `_loadingMessage`.

I'll switch to `using static` and route every page tracking call through `_dataAccess` and every loading dialog through `_loadingMessage`. I expect both to live in `ViewModelBase`, but that still needs a look. The page string "cardpage" and the Elo card flow stay as they are. Other view models need the same treatment, including the `Custom.Util` and `Models.Acesso` imports. The main thing to pin down is that the project compiles and that navigating to the card page still records "cardpage".